In ElvenGame, the target scope shrinks as a game goes on, and the shrunk minValue/maxValue are written into the shared settingElven settings. Resetting the game does not put them back, so every new round starts with the previous round's narrowed range. Each new game should start from the original range.

During play the scope size is multiplied by settingElven.downSizingInScope, and the result is written straight into settingElven.minValue and maxValue, centred on 0.5. Those fields live on the shared settings component, and the object is kept with DontDestroyOnLoad. The reset routine sets multiValue back to 1 and clears gaugeValue and controlValue but leaves the scope fields alone. So the narrowing carries over from one game to the next, and the existing comment says as much.

I will keep the current write-back, since other code probably reads minValue/maxValue from settingElven. Instead I record the starting range in two private fields during setup, before InitCoroutine runs, and restore it in Reset next to the other values. I still need to check whether curScopeSize is rebuilt from the restored range at game start, or whether it also needs resetting. I also need to check whether anything else writes to settingElven before the snapshot is taken. A test should play a game until the scope shrinks, call Reset, and check that minValue and maxValue match their initial values.